Publishing a client file's settings or the reference (étalon) settings to ElreNex still types its parameter object as the ElreNexPublicationParam in the Echanges.ElreNex namespace. That type now belongs in the MideVo.ElreNex exchange contracts, and client, server and proxy must agree on it. Otherwise the one-way publication calls no longer line up across the service boundary.

Today this service contract declares EnvoyerParametrageDossierVersElreNex and EnvoyerParametrageEtalonVersElreNex as one-way operations. Both take the publication parameter as Lanlavik.Compta.ComptaGenerale.Echanges.ElreNex.ElreNexPublicationParam. The parameter class is moving into the Lanlavik.Compta.ComptaGenerale.Echanges.MideVo.ElreNex namespace, together with its IdentifiantDossier. So every declaration that names the old type has to follow, or the contract won't compile, or it will bind to a stale type. I'm writing the new type fully qualified in this interface, and I keep the interface in its current Echanges.ElreNex namespace. That way I don't disturb its own identity or its callers. The alternative is a using directive, but then the short name ElreNexPublicationParam could clash with anything left in Echanges.ElreNex.

The same swap must land in the other interface declaring these operations and in the proxy class's virtual methods. Otherwise the proxy no longer implements the contract. The OperationContract IsOneWay attributes and the parameter order (domaineId, oneWayProcessId, param) stay as they are. One thing still needs a look: serialization. The data contract namespace probably changes with the CLR namespace, so deployed client and server have to be updated together. A test should build the proxy against both interfaces and round-trip an ElreNexPublicationParam, with IdentifiantDossier, TypePublication and EstEnvoiComplet, through each operation.